The UI tests open the login screen and click a profile tile in several different ways. Some pick the tile by its position in flpProfils, others by the last tile, others by name, and each test class keeps its own copy of the login-screen setup. Adding or reordering a user silently shifts which tile a positional test clicks. Tests should instead pick tiles by the user's displayed name, with the login screen opened once in a shared way.

Right now this test class opens its own frmConnexion in each test. It reaches into flpProfils and clicks either an element of a saved list (tuiles[1]) or Controls[0]. AdminTests and LeconTests each hold a private connexion field and repeat the same lookup. AdminTests has its own Tuiles helper returning names and clicks `.Last()` for the administrator. Index-based clicks only stay correct while the ordering does not change. For example, AdminTests asserts that after adding Lopez the order becomes Garcia, Martin, Lopez, Administrateur, and it then clicks index 2 to mean Lopez.

I'll move connexion into the Banc base class as a protected field. I'll add a Tuiles() helper there that returns the PhotoProfil list, and a CliquerTuile(nom) helper. That helper opens the login screen only if connexion is still null, then clicks the first tile whose getNom() matches, wrapped in Attendre. Opening lazily matters: the second test here sets Quand before any screen exists. A test that clicks twice, like the LeconTests case that returns to Garcia, reuses the same screen. The first test still opens connexion explicitly so it can check tiles and the header before clicking, and CliquerTuile then reuses that screen. Tuiles() returns controls, not names, so callers still using codeUtil on Tag keep working. Callers that want names add `.Select(t => t.getNom())`. The tests should pin down that clicking "Martin" leads to 2/2 and that quitting from the header leaves no open forms.